Several buttons in the configuration screens do nothing today, because the view model raises a request to open a window and nothing in the view answers it. The affected buttons are the schedule editor's holiday calendar and day copy, group device templates and reading a device's settings, the group screen's confirmation and error messages, the interface window-layout editor, the alarm rule wizard, and the alarm template's choice between duplicate triggers. Asking for device settings from the live view's device tree also does not bring the settings window forward. Each of these should open its window and return its result.

The attach routine in this configuration view class already subscribes to a fixed set of view-model events and turns each one into a window. It handles the auto-find adding-devices flow, the user add/edit dialog, the schedule add/edit dialog, record-path folder browsing, and the alarm template dialog with its trigger wizard. Any event that nobody subscribes to is simply dropped. That is why the schedule editor's holidays and copy buttons, the group config screen, the window-layout list, the alarm rules list and the template's duplicate-trigger prompt all look broken. Their view models raise the event, and nothing opens.

I'll wire each one here, next to the existing handlers, and use the same helpers: ShowWindow for a concrete window, ShowDialog for a view model plus a title, and CreateWindow when I need the window instance. For the schedule dialog, the nested view models only exist on the edited schedule. So inside the existing OnScheduleAddEditWindowShow handler I cast e.WindowVm to ScheduleEditViewModel. If the cast succeeds, I hook SchedulePeriodsControlVm.OnHolidaysDialogShow and DayIntervalsControlVm.OnCopyDialogShow before showing the dialog. If the cast fails, the dialog still opens as it does now. The hooks are never removed. I accept that because each edit gets a fresh view model, although that is probably worth confirming.

For group configuration, OnCreateTemplate and OnShowSettings both carry TemplateWindowOpenEventArgs. Both should open a GroupTemplateWindow, so one shared handler serves both. OnMessageBoxShow goes through MessageBoxTask.RunTask, and I write e.DialogResult as whether the user answered Ok. The group view model then reads that result back.

The window-layout editor needs to close itself when its Apply runs. Here I create the window with CreateWindow so I hold a reference, and I subscribe to OnApply to set DialogResult = true, which closes the modal. The unsubscribe sits in a finally block so a reused window view model does not keep a handler pointing at a closed window. I keep the pattern the template dialog already uses: subscribe, show, unsubscribe in finally. That is the same reason ShowTwiceTriggers becomes a named static method, hooked and unhooked around the template dialog. An inline lambda could not be unsubscribed unless it were first kept in a variable.

Two handlers do not fit the modal pattern. The alarm rule wizard is just ShowDialog over AlarmRuleWizardVm with its own title. The main view model's OnView brings an existing SettingsWindow forward through WindowInfo.ActivateWindow, taking the first entry in OpenedWindowsList.Instance.GetList<SettingsWindow>(). If no settings window is open, FirstOrDefault returns null. I still need to check that ActivateWindow tolerates a null argument, and restores a minimised window as the comment claims. The new usings support these handlers: the group template view, the surveillance helpers, Windows, TaskClient.Tasks, the twice-trigger and device event template namespaces, and schedules.

Other files carry the rest of this work. The holiday calendar needs the code-behind that copies a Calendar's SelectedDates into the view model's list. The copy-mode list has to hide the mode named by HideScheduleCopyMode. Tests for the dialog view models pin down the behaviour. The holiday calendar should list only non-deleted dates, add each chosen date once in sorted order, and disable Remove once nothing is selected. Copying a day to all days should leave the holiday untouched unless the holiday mode is asked for, and deleted intervals should not be copied. The wiring itself is view code, so I will check by opening each dialog by hand. That covers pressing Apply in the layout editor and answering No in a group message box.